PlayerIcon does not match the Thrift schema used by the data we exchange. That data carries the sex value as an i32 in field 1 and the player id as a string in field 3. Our class expects the opposite, so on read both BSex and SzId come back unset. On write, we emit them under the wrong IDs and types, so other readers misinterpret them. Please bring PlayerIcon in line with the schema. The public property names must stay as they are so callers keep working. Neighbouring generated structs with the same kind of mismatch should be fixed alongside it.

Today PlayerIcon reads field ID 1 as a string into SzId and field ID 3 as an I32 into BSex. Write mirrors that: szId goes out as a string under ID 1, guarded by a null check and its isset flag, and bSex goes out as an I32 under ID 3, guarded only by its isset flag. Fields 2 (szIconPKG) and 4 (secondIconPKG) are not part of the mismatch, and I leave them alone. Payloads that follow the schema send ID 1 as I32 and ID 3 as string. Each case's type check therefore fails, and those fields probably fall into the else branch and are skipped. The object ends up with neither value and both isset flags false, with no error raised.

I considered changing only the type checks under the existing IDs. That would bind names to the wrong IDs and keep the write path inconsistent. The correct mapping is bSex = 1 (I32) and szId = 3 (string), applied to read, write, and the field name strings. The properties BSex and SzId keep their names and types, so calling code is unaffected. I also reorder the backing fields, the Isset members and the property declarations to follow ID order, so each class reads the same way as its schema. That reordering is cosmetic; behaviour comes from the ID switch in Read and the blocks in Write.

Edge cases: the null check must stay attached to the string field even though it now sits under ID 3. bSex, an int, only needs its isset flag. The other affected structs get the same treatment. MusicVolumeCfg and RoomFilter swap a string and an int between IDs 1 and 3. In SoundList, m_wId also changes from I32 to I16, so its property type becomes short and it reads and writes with ReadI16/WriteI16. Any caller assigning an int to M_wId still needs a look. EffectList only needs its declarations moved into order. Other generated classes probably need the same check against the schema.

A test should feed PlayerIcon.Read a payload with an I32 at ID 1, a string at ID 2 and a string at ID 3. It should assert that BSex, SzIconPKG and SzId are populated and their isset flags are true. A write/read round trip should preserve all fields. A check of the written stream should confirm ID 1 is typed I32 and ID 3 is typed string. A string arriving at ID 1 should leave BSex unset rather than corrupting it.